Every place in the DMCC client library that waits for one of its internal locks gives up after a wait written as a literal 5000 milliseconds. This covers device ID get, release and transfer, the monitor start and stop calls, endpoint registration and message-waiting requests, and the XML send path. The number is copied into dozens of calls across several files, so changing how long the library waits before logging a possible deadlock means hunting down each copy. We want one library-wide value that controls this wait everywhere, so it can be tuned in one place and stays consistent.

In this file, ReleaseDeviceId and both GetDeviceId paths call Monitor.TryEnter with a literal 5000. ReleaseDeviceId waits on ServiceProvider.ReleaseDeviceIDMutex, the plain GetDeviceId waits on lockThisObject, and the transfer variant waits on GetDeviceIDTransferMutex. When TryEnter returns false, each path only writes a "waited too long to aquire lock" debug line and then goes on. The same literal appears in the call-info StartMonitor and StopMonitor, the call-associated monitor calls, the endpoint registration and message-waiting requests, the ChangeMonitor and StartMonitor overloads, and the XmlProcessor send path. Nothing ties these copies together, so they can drift apart and cannot be adjusted as a group.

My fix is a single constant on ServiceProvider, DEFAULT_DEADLOCK_TIMEOUT, that every one of these TryEnter calls uses. ServiceProvider is already the shared owner of several of these mutexes and of the log, so the value belongs there. A per-instance setting or a configuration entry would offer more flexibility. But every call site here is a plain timeout argument, and the goal is only one tunable value. A constant keeps each call to a one-token change and needs no change to instance wiring.

The constant has to be an int in milliseconds, or otherwise match a TryEnter overload, so that each call still resolves to the same overload. Its value matters. A value of -1 turns TryEnter into an unbounded wait, and 0 makes it a non-blocking attempt that almost always reaches the timeout branch under contention. I keep it at the current 5000 so the change has no visible effect. The behaviour after a timeout stays the same, but it differs between sites. In XmlProcessor a timeout is logged and then followed by a blocking Monitor.Enter. In this file and the monitor classes the code carries on without holding the lock. Changing either behaviour is a separate piece of work.

Many comments beside these calls say "5 seconds" or "5000 ms". They stay correct only while the constant keeps that value. I should reword them to refer to the shared timeout so they do not go stale. I also need to search the other files for any remaining literal 5000 passed to TryEnter, such as the other StartMonitor overloads, so that no call site is missed.

A test should hold one of these mutexes, for example ReleaseDeviceIDMutex, on another thread. It should then check that the call returns after the configured wait and that the "waited too long" message is logged. That pins the dependency on the shared value rather than a literal. A simple assertion that the constant equals 5000 would guard against the value changing by accident.